Average and hold periods read from the PyroBus and PyroMini devices are wrong whenever the device holds a non-whole value. The registers count in twentieths of a second, but the decoded value drops the fraction, so a raw 30 shows as 1 instead of 1.5. The CSV output then always prints ".0" for these periods. Users set periods like 1.5 s or 2.5 s and need to read them back exactly as configured. Both device types, the shared data structure, and the printed report should carry the fractional seconds.

Right now Process builds the 16-bit AveragePeriod and HoldPeriod values from the two bytes and divides by 20 in integer arithmetic. It then stores the result in a UInt16 field. Whatever remainder there is gets thrown away, so a raw 30 becomes 1. The report line formats both fields with F1, so it always prints ".0". A comment there even calls this out as a known limitation. The PyroMini decoder has the same truncation, and the ushort fields in the other data class feed the same values onward.

The root cause has two parts: the division is integer division, and the destination type is an integer. Fixing only one part doesn't help. Casting the integer quotient to float still loses the fraction. Dividing by 20f into a UInt16 field won't compile without a cast that truncates again. So I change AveragePeriod and HoldPeriod to Single/float in both data definitions and divide by 20f. I could instead keep the raw twentieths as an integer and scale at display time, but every consumer would then have to know the unit. The other decoded fields here, like FilteredTemp at 0.1f and AL2HYS at /10.0f, already carry physical units as floats, so storing seconds matches that.

I still cast the assembled word to UInt16 before dividing. That keeps the register unsigned, so a high byte at or above 0x80 gives a large positive period rather than a negative one. That's different from the temperature fields, which cast to short. The F1 format now shows real tenths. Twentieths like 0.05 will round to one decimal in the report, but the stored value keeps the nearest float to the twentieth. Anything else that reads these fields as integers, such as a UI, a setter, or a comparison, probably needs a look, because the type change may break implicit conversions. The stale comment above the format calls goes away.

A test should set the PyroMini AveragePeriod register to a value that isn't a multiple of 20, for example 50, and check that Get("AveragePeriod") returns 2.5. A result of 2 would mean the truncation is still there.